The parameter of LogSoftwareDownloadStatus that carries the product name is misspelled as "prooductName". The typo shows up in IntelliSense and makes the analytics API look sloppy. It should be spelled "productName", with no change to behavior.

LogSoftwareDownloadStatus takes a success flag, the product name, the URL, an optional time and an error string. If isSuccess is true it logs the download success event from AnalyticsData; otherwise it logs the failure event and includes the error. The product-name parameter is declared as "prooductName", and both branches pass it on under that name. This is purely a spelling fix. I rename the parameter and update its two uses in the method body. Nothing else changes: argument order, types and which event gets built all stay the same.

The one thing that could break is callers. Positional calls are unaffected. Any caller using the named argument "prooductName:" would stop compiling, so I should search the project for that name, and for an interface or base declaration that repeats the typo, before finishing. No new test is needed. Existing tests should still show that the product name reaches both the success event and the failure event.